Under Mono, a form gets marked as edited even when the user has changed nothing. On validation, Mono writes back every bound control's value. A control showing a DBNull field writes an empty string. Each write raises a column change, which sets the editing state and commits. Forms that were only viewed then look modified, and the user may be prompted to save data they never touched. Only real value changes should mark a form as edited.

Right now bindTable_ColumnChanged runs for every column change on a bound table. Unless _EndEditing is already set, it sets AppIsEditing to true and commits. The handler never checks whether the value actually differs. That matters under Mono, because binding writes every bound control back during validation. A text box over a DBNull field writes "" back. So a form the user only looked at raises column changes and becomes "editing". I could try to stop the writes at each control, and the text box's _OriginalText handling is being tightened for a related reason. But that does not cover every bound control type. The table is the one place every write passes through.

So I'll subscribe to ColumnChanging alongside ColumnChanged in the same places. That means detaching first in the attach path and detaching in the removal path, so handlers don't pile up. In the changing handler I compare the current row value with e.ProposedValue. When the current value is DBNull and the proposal is an empty string, I replace the proposal with DBNull, so the row keeps its null and the pair counts as equal. I store the result in _SameValue, and ColumnChanged skips its work when that is set. Equals gives a value comparison for boxed types. Tests should check three things. Rewriting an identical value leaves AppIsEditing unset. Writing "" over DBNull keeps DBNull and does not mark the form edited. A real change still sets AppIsEditing.